Across the DAL, methods that run a stored procedure through ExecuteScalarAsync store the result in a local `response` that nothing ever reads. This is dead code and probably raises unused-variable warnings. I want the call made without keeping the value, and the behaviour left as it is.

In the deal methods that call [Product].[uspMarkDealActive] and [Product].[uspDeleteDeal], the code awaits ExecuteScalarAsync and stores the result in `var response`. It then sets `result = 1` and returns that. The value is never inspected, so success really means the procedure did not throw. Holding the scalar in a named local suggests the code checks it, which it does not. I could have made the code read the scalar and return it or check it. But that would change what these methods return to their callers, and it would depend on what each procedure selects. That still needs a look and is outside this cleanup.

So I only drop the assignment and keep the await. The procedure still runs, exceptions still propagate, and 1 is still returned. The same `var`/`object response` pattern appears in the other DAL classes (country, favourites, subcategories, notifications, orders, passwords and others), so I apply it there too for consistency. A test should confirm these methods still return 1 when the procedure completes and still throw when it fails.